When a tutorial starts, either on first use after tapping New Story or when replayed from the help screen, the pointing hand and its blocker come up almost at once. The player has no time to read what the step is about before being told where to tap. The backgrounds and add-characters steps should first show their explanation text and only then bring in the hand. This should hold on first use and on replays from help. The existing flags, hand animation triggers and back navigation should keep working as they do now.

Right now the tutorial flow shows the hand as soon as a step begins. The first-use test only needs one second after tapping NewStoryButton to find "[tutorial] hand backgrounds blocker". The help replays (HelpAssetsButton, HelpBackgroundsButton) likewise only wait one second before expecting the hand, the blocker and the "Start"/"backgrounds" triggers. Nothing in that timing leaves room for the step's text to be read first. I want each step to open with its text line, for example backgroundsText, and to bring up the hand and blocker only after a pause.

I will put the delay inside the tutorial sequencing itself, not in each caller. That way first use and both help replays get the same behaviour without duplicated timers. The hand animator should still receive the same triggers in the same order. The backgrounds/addCharacters PlayerPrefs values should still read (1, 0) once the first step has run. Edge cases probably need a look. The player could tap HelpBackButton or another button while the text is up and the hand is still pending. The pending hand then should not pop up on the wrong screen, and s_showingTuts should still be cleared correctly. The blocker also has to end up active for the replayed backgrounds step.

The tutorial test should pin down the ordering. Right after New Story, the output should contain "[tutorial] text backgroundsText". After about another 3.5 seconds it should also contain the hand line. The help replay checks need their waits stretched to about 4.5 seconds so they cover text plus delay before asserting the hand, the blocker and the triggers. The existing assertions on flags and triggers stay as they are, so apart from the new text assertion the change only shifts timing.